In the MS_SC scene script, the field that holds the move target's current x position is called just `X`. Its doc comment ("辅助编辑器变量坐标") does not say what it holds either. Anyone reading the parallax update has to work out what the value means. The field should have a name that says it is the target's x, and the parallax behaviour should stay exactly as it is.

Each update, the method reads `_MoveTarget.transform.position.x` into the private float `X`. It then places each layer at that value times a fixed factor: 0.9 for `_01`, 0.8 for `_Sea`, 0.7 for `_02`, 0.5 for `_03` and 0.3 for `_04`. Each layer keeps its own y, and the two-argument Vector3 sets z to 0. Nothing about this is broken. The problem is that a single-letter field is easy to confuse with a coordinate of whatever object is being moved, when it is really the target's x cached for the parallax. I'm renaming it `m_TargetX`, which follows the `m_` prefix used for private fields elsewhere in the project. This fits in with the other renames going in alongside it (`m_LastLandTime`, `m_TitleIndex`, `m_ColorIndex`, the loop variable in CarButton and the lambda parameter in ExpButton).

I considered dropping the field and using a local instead. I'm keeping it as a field so the change stays a pure rename. The field is private, so the only uses to update are in this class. Every assignment and every multiplication must use the new name and keep the same factors. No behaviour changes, so a test would only need to confirm that with the target at x = 10 the layers still land at 9, 8, 7, 5 and 3, and that z stays 0.